The test helpers for the firmware downloader can hang or read a half-written log. When something on the UI thread blocks, for example a modal window left open, the test run waits forever. Counting commands also reads the loader's log while another thread may still be writing to it. Tests should fail with a clear message instead of hanging, and command counts should be reliable.

The helper that marshals work onto the UI thread calls `done.WaitOne()` with no limit. If the posted delegate never runs or never finishes, say because a modal dialog is waiting on a click, the test thread blocks for good and the whole suite stalls with no hint why. I'll switch to the timed overload, wait two minutes, and throw a `TimeoutException` that points at a stuck UI thread or an open modal. That is a clean failure. Two minutes is generous enough that slow downloads shouldn't trip it. The existing `failure` rethrow is unchanged.

`Commands(name)` splits `Log.ToString()` and counts lines containing the name. The loader probably appends to `Loader.Log` from a worker thread, so I'll take `lock (Loader.Log)` around the read. That only helps if the writers also lock that object, which I still need to check. While I'm here, I'm dropping unused `using` directives in nearby files. A test should check that a blocked UI call times out with this message.